The ModeModule setting in Initialize.Init reads backwards. Today an absent key or a value of 0 gives Module mode, and any other value gives Service. So "ModeModule=1" turns module mode off, which is the opposite of what the name says. The key should mean what it says: 0 selects Service, any other value selects Module, and a missing key still defaults to Module. The test that compares the two modes should set each mode explicitly, not rely on the default.

The form's setup starts p_mode at ProxyMode.Module. If my_ini has ModeModule, a value of 0 keeps Module and anything else switches to Service. The comment above it describes exactly this, so the inversion was intended, but it does not fit the key's name. I am swapping the two branches and rewriting the comment so that 0 means Service and any other value means Module. The absent-key default stays Module, so users with no key see no change. Anyone who wrote ModeModule=1 to get Service will now get Module. That is the point of the fix, but it probably deserves a note for users.

The test ServiceModeComputesTheSameAsModuleMode currently builds the RMDForm.NETRes zip with ModeModule=1 for the service run. It deletes the zip before the module run, so the module run relies on the missing-key default. I could simply change the "1" to "0" in place. Instead I am moving the zip creation into Value, with the mode value as a parameter and the File.Delete in a finally around Ui.Open. Then each run writes its own file, and cleanup cannot be skipped if the form throws.

Calling Value("0") and then Value("1") checks both explicit values. Each call deletes its file before returning, so the second call's ZipFile.Open in Create mode should not collide with a leftover file. The existing asserts still check that the reported ProxyMode is Service and Module in turn and that the RMD result matches. The absent-key default is no longer covered by this test, so it may be worth adding a case for it.